The Song–Jin battlefield needs a regression test covering how the client takes in the server's fight data. When a role enters the battlefield as the justice side (side type 1000, the Song team), the faction battlefield manager should report that role's own score, put the role on the Song team, and show both teams' totals from the score-change message. No test covers this mapping today, so a silent break would go unnoticed.

The existing tests run inside a Play scope, push messages through Server.Send and then assert on client singletons. I do the same here. I clear BattleFieldLogic first so that leftover state from another test can't leak in. Then I send NotifyRoleSongJinFightData with side_type 1000, followed by NotifySongJinFightScroeChangeList. That second message carries one score entry for Play.ROLE with 60, a Song total of 60 and a Jin total of 120. I deliberately use different totals so that swapping the two teams shows up in the asserts.

The part that matters is the translation from the server's side_type 1000 to the manager's team index 0. The test should pin four things on FactionBattleFieldManager: GetMyScore returns 60, GetMyTeam().team is 0, GetTeam(0).score is 60 and GetTeam(1).score is 120. I'm assuming index 0 is Song and 1 is Jin, based on the message field names. I'd still want to check the handler to confirm that. I'd also like to confirm that the handler reads the score list for the local role instead of the totals. Setting the role's score equal to the Song total weakens that check a little.